After police1 is beaten, the handoff to the fight against police2 goes to the wrong component, so the police2 fight does not behave as intended. Defeating police2 should lead to the success dialog. Beating police1 should bring on police2 and let the player see that fight through to the success screen.

Right now CollisionDetection1 handles the police1 melee. Once police1 is defeated, it waits two seconds, disables police1's animation, enables CollisionDetection2 on the gangster and disables itself. The police2 fight is meant to be run by CollisionDetection22, which has a single police target and its own playerLife and lifeCount. So CollisionDetection1 is probably enabling the wrong handler, and the summary comment names the wrong successor as well. The smallest fix is to have the handoff enable CollisionDetection22 and to correct the comment. I'm leaving the other logic in CollisionDetection1 as it is. Whether CollisionDetection2 is still used by another scene needs a look before anyone removes it.

A test should set up a gangster, police1 and an inactive police2, and trigger Jumpp. After the handoff delay it should check that police2 is active, that CollisionDetection22 is enabled and that CollisionDetection1 is disabled. It should then keep attacking until the success dialog appears and police2's shown life reaches zero.